The abstract per-profile height method on TriangleHitTester has an unreadable name in TrapezoidProfile, SphericalProfile and SegmentChain, and ConeSurface uses a different name for what looks like the same concept. Give it one clear, descriptive name across all hit testers so the code can be read and maintained.

Right now TrapezoidProfile overrides a method named __nadf9e755660f8a936dd52479 that returns 0.0 when y is at or below Offset, and otherwise a depth built from Radius2. It also calls that method itself when a segment is level, to get the upper end of the range as p1.Z minus that value. SphericalProfile overrides the same member to give the cap depth, and SegmentChain forwards it to a child and adds that child's offset. ConeSurface overrides something called GetHeightAtRadius. The name tells a reader nothing, so I want one meaningful name, and GetHeightOffset fits every implementation, since each returns a height relative to the profile's own frame.

I rename the abstract declaration on TriangleHitTester and every override and call site together, including the child call in SegmentChain. ConeSurface moves to the new name as well; whether its old name was a second abstract member that now goes away still needs a look. Other callers of the old name need a search too. Behaviour stays the same. A test should pin the documented values: Offset 3 and Radius2 2 give about 0.268 at y=4 and 2 at y=5. For the sphere, R 5 and a 3 give 1.